The receive and send rate histories in the connection monitor are supposed to be capped at STATISTIC_CAPACITY samples. In practice each one grows to one sample past that limit before trimming starts. Consumers sized to the constant therefore get one sample more than the documented window. The lists should never exceed the capacity.

On each sample, the code computes receiveRate and sendRate from the interface's IPv4 statistics. It then trims the oldest entry from receiveRateStatistic and sendRateStatistic, but only when Count > STATISTIC_CAPACITY. The check happens before the new value is stored, so a list already holding exactly STATISTIC_CAPACITY entries is not trimmed. The append then brings it to capacity plus one, and every later sample keeps it there. The fix is to trim when Count >= STATISTIC_CAPACITY, and both lists need the same correction.

I keep the trim before the append rather than moving it after, because that order is already established and the condition is the only thing wrong. If STATISTIC_CAPACITY is ever zero or negative, the trim runs on the empty list before the first sample, and RemoveFirst throws. A test should feed more than STATISTIC_CAPACITY samples and assert that each list's Count equals STATISTIC_CAPACITY exactly, with the oldest values gone. The graph view's trimming against its visible width gets a similar review alongside this.